Some conditionals in the calculator's digit-button and backspace handlers carry redundant double parentheses, stray trailing spaces, and a misindented closing brace. This makes the code harder to read and review. The task is to tidy these spots without changing how the calculator behaves.

The digit handler checks whether resultText.Text equals "0" inside doubled parentheses. OnSelectback, the backspace handler, has the same doubled parentheses on its checks of currentState > 0 and of Convert.ToDouble(resultText.Text) > 0. Its inner check of currentState == 0 also has trailing spaces inside the parentheses. The brace after the Converte_Dip() call is indented one level too deep, so it looks as if it closes something other than the inner if. None of this is a bug. The extra parentheses and whitespace don't affect evaluation, and the brace already pairs correctly.

I'll remove the redundant parentheses and spaces and realign the brace with its if, keeping every condition, comparison and statement exactly as it is. I'm not refactoring anything else here. For example, the Convert.ToDouble call could throw on non-numeric text, but handling that is a behavioural change and out of scope. Because this is purely cosmetic, the only check needed is that it compiles and that backspace and the first digit press behave as they do now.